The shipment (AR_SM) tests keep their own copy of the logic that answers modal windows. It behaves differently from the shared test helper. When a step forgets to close its window, or closes it from the wrong place, the run can stall or quietly go on instead of failing. The Enter-key lookups run with nothing to answer a window, so any unexpected prompt blocks the run. Refusal checks read a global "last shown" text. These tests should use the shared behaviour, fail clearly when a window is left open, and check the texts their own actions produced.

Today the file has its own private Drive. It starts a 50 ms timer, and on each tick it looks for modal, visible forms it has not seen yet. It records each one's caption and msgbox_text into TestDb.Shown, then calls the n-th Func(Of Form, DialogResult) on it, with the last Func repeating. It sets W.DialogResult to the returned value only if the window is still visible. Click wraps it for menu items. The step runs inside the tick handler itself, not from the window's own message loop. So a step that clicks a button opening another window depends on the timer firing again while it is still inside the tick, which is fragile. A step that never closes its window gets no complaint, and the test just waits.

The shared TestDb.Drive already does this better. It takes Action(Of Form) acts and runs each through W.BeginInvoke from the window's own loop. Windows beyond the acts it is given are answered OK. It returns the list of caption and message texts. I am also having it throw "Left open: " plus the window's text when an act leaves the window visible with DialogResult still None, so a forgotten close becomes a failure that names the window, and the window gets closed. Rather than mend the private copy, I'll delete it and call the shared one. Click becomes a thin wrapper that returns Drive's list.

Converting the steps is not mechanical, because the meaning of the return value changes. An act that only fills a dialog must now set W.DialogResult itself. Ok therefore becomes an Action that sets OK. The same goes for the SYS_GEN invoice pick, the ship-address dialog, the DIALOG list, and the print and upload windows. Some acts close their window themselves, though. MT_EMP's M_SAVE closes the employee form, and the AR_SM_HIS double-click presumably closes the history window as it opens the shipment. Under the old code those returned a value that the visibility check then ignored. Now they should just do their work and set nothing, and the left-open check will catch me if that guess is wrong. The Yes answer to the "add new" prompt stays as a one-line act in front of them.

The fallback also changes. The last step no longer repeats, and later windows get OK. I need to check calls that relied on repetition. M_DELETE with Yes then Ok, and the B_EMP and B_SA sequences, list every window explicitly. Single-step calls with Ok behave the same either way.

The Enter-key paths, TextBox_KeyPress on T_CUS and on T_ID, were called bare. A single-row match should be taken without any window. Still, if a prompt ever appeared, nothing would answer it and the run would hang. Wrapping them in Drive with no acts costs nothing and turns a hang into an OK answer. The M_NEW click in the master form test gets the same treatment. For the refused-save checks, I'll assert on Click(...).Last for that save rather than TestDb.LastShown. That way the message checked is the one this save produced, not whatever any earlier call recorded globally.

The existing assertions already pin down the behaviour: customer and employee names filled, the new sales person's tin_rep equal to 1, ship addresses numbered with only "2" as default, one row listed for "Main", the delete statuses, and the history figures and "Fully Shipped". What the change adds is that every driven window must end up closed by its act or by its own save or double-click. The suite passing under the stricter helper is the real check that my reading of which forms close themselves is right.